The maintenance form builder falls short of what form definitions ask for. It ignores m6Block and m6DataColumn entries. Several controls ignore the Enabled setting. Drop and validating actions defined for some controls never fire. Grids that are set not to refresh on their own still get reloaded after every change. Filling linked fields from global variables also overwrites connection variables, and it looks the value up under the control name rather than the field's link. Forms should show exactly what their definitions describe and behave as described, without side effects.

The builder walks the control definitions and handles each type in a Select Case. An m6Block or m6DataColumn entry matches no case, so it is silently dropped. Several cases also copy only part of the definition. The control near the top of the data-entry group takes LinkDB, Log and VarSet but not Enabled, and it wires only CHANGED. m6CalendarA and the grid that wires CLICK and COL_EDITED never receive oc.Enabled. Two cases read definitions that carry DROP actions, yet they wire only their other events. So part of every definition is lost between storage and screen.

For m6Block I will not go through Colocar. The block has its own X and Y on the panel canvas, so I add it straight to mPan.panCanvas and register it in _m6cns so later lookups by name find it. Its inner m6Text takes the mask from the block's own Máscara parameter, plus the description, LinkDB, size and enabled state. Visibility comes from oc.Visible. An m6DataColumn entry is not a control of its own. It belongs to the m6EditGrid defined just before it, so I append it to the last m6EditGrid in _m6cns. The weak spot is a column with no edit grid before it: .Last() throws there. I accept that as a malformed definition, but it is worth confirming that definitions always keep that order.

Enabled maps onto whatever each control exposes. That is IsEnabled on one control and Editable on m6CalendarA and the edit-style grid. Setting M6Enabled everywhere would be more uniform, but those controls probably lack that property, so I use the property each one actually honours. The missing events become extra Accions calls with "VALIDATING" and "DROP", which is the same pattern already used for the other events.

The refresh in ActualitzarGridsDatas reloads every m6Grid2 that has an M6LEC procedure. A grid meant to be refreshed by hand therefore loses its state anyway. I add a test on .AutoRefresh to the condition so only grids that ask for a refresh are reloaded. Filtered grids still keep their filter as before. In ActualitzarSubLinks the current code first copies the global variable named sL into the connection. It then reads the connection variable named by the control's LinkDB. Those are two different keys, so the value can be wrong, and the connection is changed as a side effect. Reading _m6.Conexión.M6Global.VariableGet(.LinkDB, True) directly for texts, checks and checklists removes both problems. I will update the summary to match.

Two smaller cleanups go with this. The panel setup assigns m6Panel.IsHeigh0, a flag, to .Hight0, which looks like a height, right after setting .IsHight0 from the same flag. I drop that stray assignment. The m6DataR/m6DataRW case sets _DocsData when any column is an m6Doc. I remove that here. I still need to check where _DocsData is read, and whether it is now set elsewhere or is no longer needed, so that document handling does not silently stop.

Tests should pin down the following. An m6Block definition appears on the panel canvas with its mask and respects Visible. m6DataColumn entries end up in the preceding edit grid's Columns. Disabled definitions leave the calendar, the grid and the other control non-editable. DROP and VALIDATING actions fire. An m6Grid2 without AutoRefresh keeps its rows after a save. Sub-links fill fields from the global value of their LinkDB and leave the connection's variables unchanged.